The shop-buy handler on the virtual server is hard to read. Its local variables carry meaningless names: the shop DAO is `plugin1`, the item inventory DAO is `plugin3`, and the shop row is `tm`. A reader has to trace each one back to its declaration to know what it holds, and the numbering hints at a `plugin2` that does not exist. The handler should read clearly, with names that say which DAO or row each variable is. Its behaviour must stay exactly as it is. This is a pure readability cleanup, done alongside similar naming fixes elsewhere in the virtual server code.

In the buy handler, the method reads a shop row through a `VirtualItemShopsDAO` held in `plugin1` and stores it in `tm`. It checks with a `VirtualUserItemInventoriesDAO` called `plugin3` that the item can be added. It then checks gold or cash depending on whether `PriceType` is "g" or "c" and buys through `plugin1.buyShopItem`. Finally it reads equipped items and the item count back through `plugin3`. Nearby variables already have descriptive names, `pluginGame` and `pluginTool`, so the numbered names are the odd ones out. `tm` says nothing about holding a `TBShop`.

I'm renaming `plugin1` to `pluginShop`, `plugin3` to `pluginItem`, and `tm` to `tbShop`. This matches the existing `pluginGame`/`pluginTool` pattern, and `tbShop` follows the `TB` table-type prefix. I considered dropping the locals and calling the DAOs inline. That would mean creating a new DAO instance at each use, and the shop DAO serves both the read and the buy. Keeping one instance per DAO with a better name is the smaller, safer change.

There is no behavioural edge case here, but the rename must cover every use, or the file won't compile. That includes the `ItemType`/`ItemIdx` arguments to `canAddThisItem`, both `Price` reads, the `buyShopItem` call that takes the row itself, and the two later reads through `pluginItem`. The `out long user_item_idx` and `eResult` handling stay as they are. The branch order and the error returns via `isFail`/`toError` stay untouched.

The same cleanup goes into other files at the same time. In the tool inventory seeding, `rkList` becomes `defaultTools` and the reel enchant row `tb` becomes `reel`. `TableManager.getWeeklyFisheGradeIds` has a typo and becomes `getWeeklyFishGradeIds`. That one is a public method rename, so every caller must be updated, including the weekly fishes DB. I should search the project for any remaining references to the old name before finishing.

Since nothing functional changes, the test to pin down is that a shop purchase behaves as before. A gold-priced item with enough gold succeeds, and one without enough gold returns the failure result. A cash-priced item is checked against cash, and an item that `canAddThisItem` rejects still returns its error. The response should still carry the equipped tools, the equipped items except boosters, and the tool and item counts. For the renamed table method, a check that it still splits "1|2|3" into three ids is enough.